When Guardian's app auto-update installs updates, it only writes a log line. The user is never told which apps changed. Turning on auto-update promises a notification of what changed, and the driver auto-update run already gives one. App updates should notify the same way, including whether a restart is needed.

Right now the auto-update summary in GuardianService counts the results that are Installed or InstalledNeedsRestart, and it counts the ones that were Deferred. It logs how many apps of the total were updated, and it logs the held-off count if there is one. Nothing reaches the user outside the log. That breaks the consent wording, which promises a notification like the one the driver run gives. I'll gather the installed results and call MainWindow.Notifier?.AppsUpdated. I'll pass it the count, the app names joined with commas, and a flag that says whether any result was InstalledNeedsRestart.

The call only happens when updated is greater than zero, so runs that install nothing stay quiet. Notifier might be null, for example with no window, so I use the null-conditional. I also wrap the call in a try/catch, because a notification failure must not break the update loop or skip the held-off log. A test should check three things: a run with no installs sends no notification, a run with installs passes the right names and count, and the restart flag is set only when some result is InstalledNeedsRestart.